The linker's entry code has two small readability problems. The i18n local gets a starting value that is never used, which suggests a default that does not apply. The default-context helper also holds its result in a variable only to return it. Tidy both without changing behaviour.

In the main run method, `i18n` is set to `I18nAssemblies.All` and then passed as an `out` argument to `ParseArguments`. C# requires an `out` parameter to be assigned before the method returns, so that initial value can never be read afterwards. It is dead, and it misleads. A reader could assume `All` is the default when no i18n option is given, when the real default is whatever `ParseArguments` assigns. I plan to declare the variable without a value so that `ParseArguments` is clearly the only source. `GetDefaultContext` builds a `UnityLinkContext` with `CoreAction = AssemblyAction.Skip` and `OutputDirectory = "output"`, stores it in `context`, and returns it. Returning the object initializer directly is shorter and does the same thing.

Neither edit changes behaviour. The context gets the same two properties, and `i18n` ends up with the same value as before. The compiler also confirms that `i18n` is definitely assigned before the i18n step uses it. No other code needs to change. The existing tests should still pass. A useful test would check which `I18nAssemblies` value is used when no i18n option is passed, so that default stays tied to `ParseArguments`.